The stage enums can't name everything the game now needs. The title screen has no stage value, most Unity scenes (debug, tutorial, tower, stages, ending) have no scene value, and fades have no per-stage start/end points. Scene-loading and transition code needs all of these as typed values instead of loose strings.

Today the stage enum stops at New_Hard = 3, so the title has no stage value of its own. The scene enum only lists entries up to EndRoll = 1, which leaves scenes such as Title, the tutorials, Tower, Stage1, Stage2 and Ending without a member. I append Title after New_Hard so it takes 4 implicitly. I also append the scene members after EndRoll so every existing number stays put, because Unity probably stores these values as integers in serialized fields. The scene members carry a _scene suffix, probably so that ToString() matches each scene's file name. That only holds if the spelling matches Build Settings, which I still need to check.

For fades I add a separate enum of From/To pairs, one pair per stage, in stage order. Callers can then find a stage's pair by position, so its order must never be shuffled. TransitionType is being reordered at the same time, and that shifts serialized values, so saved scenes and prefabs that use it need a look. Tests should pin the old numeric values, check that Title == 4, check that every scene name loads, and check that each From member sits directly before its To.